The passenger display in VehicleValuesDisplay builds its TextMeshPro sprite tags from bare numbers: 139, 349 and 350 for loaded American, German and Russian passengers, and 141 for an empty seat. The same numbers appear in two places. Nobody reading the code can tell what the numbers mean. If the sprite asset's indices ever move, these spots will quietly show the wrong icon. The passenger icons should be looked up through the project's existing named sprite-index definitions, the way the other fire symbols are, so the mapping is readable and kept in one place.

Right now the two passenger-string blocks in VehicleValuesDisplay switch on Types.Nationality. Each case builds "<sprite=N>" from a hard-coded integer: 139 for American, 349 for German and 350 for Russian. Both blocks then build sPP_Empty from 141. The loop then counts down from PP_Size and appends the nationality sprite while i <= PP_Loaded. I assume it falls back to the empty sprite otherwise. That number→icon mapping appears in two copies. The sprite indices are a property of the sprite asset, and Types.FireSymbolType is probably where the project already names them.

I plan to swap each literal for a cast of the matching FireSymbolType member: LoadedPassenger_A, LoadedPassenger_G, LoadedPassenger_S and NotLoadedPassenger. Those members need to exist with exactly the values 139, 349, 350 and 141, and I still need to check that in the enum, because the cast only keeps behaviour identical if the values match. I'm keeping the cast at the call site rather than adding a helper that turns a symbol into a tag string. The code around it already builds the tag inline, and a helper would widen a change whose point is only to replace magic numbers. Pulling the duplicated switch into one method would also be reasonable, but that is a separate refactor. I leave the loop and the switch structure as they are.

The switch still has no default case. An unhandled nationality leaves sPP_Soldier_Nationality with whatever value it had before, and I'm not changing that here. Both methods need the same edit so they can't drift apart. A test should check that, for each nationality and a few PP_Size/PP_Loaded combinations, the output string is byte-for-byte what it was before. That means "<sprite=139>", "<sprite=349>", "<sprite=350>" and "<sprite=141>" appear in the same positions and counts. That pins down both the enum values and the unchanged loop behaviour.